This logic block class carries some leftover clutter. It imports System.Resources without using it. Each mode branch, in both the input-setup code and the execute code, also opens with a "Mode A", "Mode B" or "Mode C" comment. Those labels no longer match the named constants the branches test, such as MODE_SINGLE_BUTTON_SWITCHING and MODE_TWO_BUTTON_DIMMING. A reader has to map letters to modes that are already named clearly. I want the file tidied so the branches read on their own terms, with no change in behaviour.

In two places the class branches on this.Mode.Value against MODE_SINGLE_BUTTON_SWITCHING, MODE_SINGLE_BUTTON_DIMMING and MODE_TWO_BUTTON_DIMMING. The first is where the inputs are reconfigured: StartDimDelay, ButtonSwitchOnOff, ButtonDimUpDown and the rest are created or nulled. The second is where ExecuteButtonSwitchOrDimming is called with the matching buttons and directions. Each branch starts with a "Mode A/B/C" comment, and the execute branches also have a blank line after it. The constant names already say everything the letters try to say. The letters add a second naming scheme that someone has to keep in sync, and nothing in the code defines them. The System.Resources import looks unused, so I'll drop it.

The alternative is to keep the comments and reword them to describe each mode. That would only repeat the constant names, so deleting them is cleaner. I'm not restructuring the branches, for example into a switch. The task is cleanup, and the if/else chain on Mode.Value is fine as it is.

The risky part is the using directive. If anything in the file relied on System.Resources, such as a ResourceManager, the build would break. A quick compile settles that, and I should also check that nothing else in the file refers to that namespace. All other code stays as it is: the calls, the lambdas that flip last_direction, and the trailing blank lines inside the execute branches. So no behaviour changes, and existing tests for the three modes should still pass. A new test isn't needed, though the existing ones should cover that each mode still sets up the same inputs and routes the same directions.